The prime-generation code in the arithmetic helpers is hard to read. The sorted set it builds and searches holds the primes found so far, but it is called `naturalNumbers` everywhere, including the parameters of `NaturalNumberCore` and `NaturalNumberSyncCore`. Both methods also pass results through throwaway variables like `tkwhl`, `all` and `isSucceed`. The index-combination generator builds its per-step lambda through an odd cached-delegate pattern. I want these names to match what they hold and the logic to read directly. Every generated sequence must stay the same, because callers depend on these enumerations.

Today the public entry point creates a `SortedSet<T>` seeded with `ConstInt(2)` and `ConstInt(3)` and hands it to one of two iterator cores, depending on `sync`. Each core takes a candidate, computes `sqrt(cand)`, and walks the set with `TakeWhile` up to that bound. It accepts the candidate if `All` of those elements fail to divide it, then adds it to the set. So the set only ever holds primes, yet it is named `naturalNumbers`. That misleads anyone reading the trial-division check, because dividing by "natural numbers up to the square root" is a different algorithm from dividing by the known primes up to it.

The fix is mostly a rename to `primes`, applied throughout both cores, including the `lock (naturalNumbers)` statements in the sync variant. Renaming the locked object's variable changes nothing at runtime, because it is the same set instance, so the locking stays as it is. I'm keeping the method names `NaturalNumberCore` and `NaturalNumberSyncCore` for now. Renaming private methods is cheap, but I'd rather keep this step focused on the misleading variable.

Next, the chain of `tkwhl`, then `all`, then `isSucceed` in the non-sync core adds three names for one boolean. I'll fold it into a single `if (primes.TakeWhile(takeCondition).All(TrialDivision))`. The sync core still needs `all`, because it is assigned inside the lock and again in the `contains` branch, where it is set to `true`. There I only drop `tkwhl` and the redundant `isSucceed`, and test `all` directly. `TakeWhile` and `All` stay lazy and are enumerated at the same point as before: inside the lock in the sync path, and immediately in the `if` in the other path. So evaluation order and the work done under the lock do not move.

In the combination generator, a `growth` delegate is declared as null, assigned once on the first loop pass, and then reused by `first.SelectMany(growth)`. I'll pass the lambda straight to `SelectMany`. I checked whether this changes meaning. The lambda reads `i`, `take`, `from` and `containsInvalidIndex`. The `for` loop variable `i` is a single variable shared across iterations, so the cached delegate and a fresh lambda per iteration capture the same `i`. Either way, the deferred `SelectMany` sees whatever `i` holds when the query is finally enumerated. The inlined form therefore yields exactly what the old one did. Whether that late-bound `i` is intended deserves its own look. It is outside this cleanup, and I won't fold a behaviour change into a rename.

The companion rename in the signed-index code fits the same goal: `existsTwo` becomes `sign` in `CalSignChecked`, and the misspelled `_sigh` field becomes `_sign`. The field appears in the copy constructor, the reset path, `Sign`, the `afterIndexInvoke` call, the swap methods and the sort path, and all of them need updating together. A text search for `naturalNumbers` and `_sigh` afterwards should come back empty in these files.

Tests should fix the observable sequences rather than the internals. The first several values from both the sync and non-sync prime enumerations should be 2, 3, 5, 7, 11, 13 and so on, identical between the two modes. The sync mode should also behave the same when the enumeration is restarted against a set that already holds candidates, which exercises the `contains` branch. For the combination generator, a snapshot of its output for a few `take`/`from` values, with and without `containsInvalidIndex`, run before and after the change, would confirm the inlining is neutral. `Sign` results after swaps and sorts should stay the same too.